On a fresh install, where the media library folder doesn't exist yet, the wallpaper window can fail during startup when it maps the media virtual host. The library folder needs to exist before the web view is told to serve from it, so first launch works without manual setup.

Right now the startup sequence attaches the window to the desktop and awaits EnsureCoreWebView2Async. It then calls SetVirtualHostNameToFolderMapping for "media.sswallpaper" with Library.Folder, wires the message and navigation handlers, and only after all that calls Directory.CreateDirectory(Library.Folder) before navigating. The mapping call probably expects the folder to already exist and throws when it doesn't. That exception would surface from the async startup before the directory ever gets created, so a first run with no library folder breaks.

The fix is to create the directory immediately before the media mapping rather than right before Navigate. I keep one call and move it instead of duplicating it. CreateDirectory does nothing if the folder already exists, so existing installs behave the same. The app-folder mapping uses BaseDirectory, which always exists. A test should start with Library.Folder absent, confirm that initialization completes and that the folder now exists, and confirm that media requests resolve afterward.